In the live-stream command, the local variable that holds the result of `GetChannelStream` is called `channel`. The value is really the stream file that gets printed to stdout, not a channel, so the name misleads anyone reading or maintaining this path. The name should match what the value is, and behaviour should stay exactly the same.

In this branch the code parses `channelId` and takes `streamId` from the arguments, then calls `manager.GetChannelStream(channelId, streamId, boardId)`. It stores the result in `channel`, prints "error opening live stream" if that is null or whitespace, and otherwise writes the value to stdout. After that it blocks until 'q' arrives or stdin ends. The printed string is probably a file or path that a caller consumes. Calling it `channel` sits badly next to `channelId`, because it suggests a channel object or name.

I'll rename the local to `streamFile` in its declaration, in the `IsNullOrWhiteSpace` check, and in the `WriteLine`. The rename is purely local, so no other code has to change. I'm not renaming `GetChannelStream` itself because that would reach beyond this file. Output and the error message stay identical, so existing tests of the command's stdout should still pass unchanged.